The CODESYS 4 load endpoint's response reports `expectedBuildId` as the same value as the build ID the target actually loaded. It should report which build was expected, meaning the last successful build for that project, as a string. When a load is refused and nothing is loaded, the expected build should still be visible so operators can see which build was meant to go on the PLC.

Right now `LoadResponse` fills `expectedBuildId` straight from `result.LoadedBuildId`. So the field just repeats the loaded value, and as a raw number, while `loadedBuildId` goes out as an invariant-culture string. On a refused load, such as the administrator refusal, `LoadedBuildId` is probably null, so the response has no expected build at all. Whatever the target reports, the field says nothing new. The real expected value is the last successful build recorded for the project. I can get it from `Codesys4BuildState.LastSuccessful(Codesys4BuildState.Canonical(path), settings)?.BuildId`, so I'll inject the build state and settings into the handler.

I'll read that value inside the job delegate, before `deployer.LoadAsync`. That way it reflects the state at load time, not some later build. It could also be done after the load, but reading first keeps the meaning clear. If no successful build exists, the expected value is null and the field stays null. I'll format it the same way as `loadedBuildId` so clients get a string for both. The test should cover a refused load: `expectedBuildId` should equal the built ID as a string and `loadedBuildId` should be JSON null.